The market flow in the main level leaves the game in a wrong state. After opening the market and going back without buying, the next tap on an animal is treated as feeding, not as a quiz answer. After buying food, the shop closes but the experience and "animal to pick" texts stay hidden. Tapping the market again while holding food hides those texts once more. Backing out should return to normal play. Buying should restore the HUD. Market taps while holding food should leave the screen alone.

In MainLevels_Manager, opening the market sets holdingFood. The comment next to the feeding branch says it is cleared only when an animal is fed. Back restores the HUD texts and hides the shop, but it leaves holdingFood as it is. So after a plain Back, the next animal tap goes to feeding instead of the quiz. The four food purchase methods close the shop by calling shopMenu.SetActiveRecursively(false) directly. They skip Back, so currencytext and animalToPickText are never turned back on. The market-tap handler also hides both texts on every tap, even while food is held.

I'll have each purchase method call Back, so there is one path that closes the shop and restores the HUD. Back will set holdingFood to isHolding. That keeps feeding mode after a purchase and drops it after a cancel. The HUD-hiding branch will run only when !isHolding. Patching holdingFood in each purchase method instead would repeat the bug four times.

The level test needs updating to pin these down. After Back, tapping the currently named animal should give the "Congrats! Now Find a" quiz text. Each purchase should end with the shop opening, then the two HUD texts coming back on, then the shop closing. A second market tap while holding should produce no output once animation lines are stripped. Feeding should still add hunger within the existing range. After the last feed, tapping the named animal should reach the quiz and show cancelButtonPicture. That shows holdingFood really clears.